Tests built on the shared game test base don't repeat from one run to the next: anything in the game that draws on UnityEngine.Random gets different values each time. Each test should start from the same random state, so failures reproduce and results stay stable.

The GameTest constructor sets the culture to invariant and calls NewRun with the prefs file. Going by the class summary, that resets the world, puts static fields back to their starting values, points PlayerPrefs at a fresh file and registers the scenes Game builds. Nothing touches UnityEngine.Random, though. So its state carries over from whatever ran before, or from however it is first seeded. Game code that rolls dice or shuffles probably behaves differently per run and per test order. A flaky failure then can't be replayed.

I'll seed Random with a fixed value, 1, in the constructor right after NewRun. Putting it after NewRun means no reset step that might draw numbers can shift the starting point. Doing it per test, not once per class, keeps tests independent of order. I'll also update the summary to mention the seed. A test could pin this down by checking that two fresh instances give the same first Random.value.